In the grid-drawing loop over columns, the variable holding each column's X coordinate is named `posY`, which is misleading. It drives the vertical line's X position and the label value. Rename it so the code reads correctly. Drawing behaviour must not change.

The loop runs from i = 0 to ColumnCount inclusive. Each pass computes Min.X + i * Size, formats that value with format2 into a label rotated by Math.PI / 2 at (value, Min.Y), and draws a Line on this.Layer from (value, Min.Y) to (value, Max.Y). The value is plainly an X coordinate, but the local is called `posY`. Anyone reading the row loop next to it could easily think the two are mixed up. The fix is only a rename to `posX`, covering every use inside the loop. Nothing about the arithmetic, bounds or layer assignment changes.

This sits with similar naming cleanups elsewhere. `CLIP` becomes `Notices`, `bulge` becomes `includedAngle`, and `intDegrees` becomes `angle`. All of them are behaviour-neutral. No test should see a difference. Grid output should have identical label text, positions and line endpoints. A snapshot of the generated entity list is the thing to keep stable.